ButtonEx has three related problems. Disposed buttons are never released, because the shared static style still holds their event handlers. Assigning a new style leaves existing buttons listening to the old one, so later style changes never reach them. A button with zero width or height fails when it tries to build its fade bitmaps. Buttons should be collectable after disposal, should follow a newly assigned style, and should handle a zero size without failing.

Right now Init subscribes Style_StyleChanged and Style_ColorChanged on the static _style, and Dispose never removes them. The style's delegates therefore keep every button alive. I'll detach both handlers in Dispose. The style setter only swaps the field, so buttons stay wired to the old object. Having each button resubscribe would mean tracking every live instance. It's simpler for the old style to move its invocation lists onto the new one, through an internal helper on ButtonExStyle, and then clear its own. I'll skip the move when the same instance is assigned again, because moving a style's handlers onto itself would clear them. The fade-bitmap code calls new Bitmap(Width, Height), which throws on a zero dimension. I'll guard it with Width > 0 && Height > 0, so IsCreateFadeBitmap stays false and the bitmaps are unavailable.

For tests, I'll resize a button to width 0 and call HoverIn. The fade should complete immediately, so the completion counter goes to 3. I'll also create and dispose a button inside a non-inlined helper, hold only a WeakReference to it, force GC, and assert that it is no longer alive.